A leaf in the tool tree cannot be marked as belonging to a custom-tool search when it is created. The leaf source info should carry that flag from construction. That way, leaves built while searching for custom tools can be told apart from ordinary catalogue leaves later on.

The TreeItemsLeafSourceInfo constructor takes a long list of parameters. It ends with isCustomToolNode, nameEnglish and secondaryName as optional arguments, but nothing lets a caller say the leaf comes from a custom-tool search. The class has an IsForCustomToolSearch property. Today the constructor never sets it, so unless callers assign it afterwards it stays at its default. I'll add an optional trailing bool that defaults to false and assign it to IsForCustomToolSearch. Because it is optional and placed last, existing positional and named callers keep compiling and behave as before.

I'll keep it separate from isCustomToolNode. A node that is a custom tool and a leaf reached through a custom-tool search are probably different ideas. The callers that build leaves during a custom-tool search still need a look so they can pass true. A test should construct a leaf with and without the argument and check IsForCustomToolSearch for each case.